The cash book transaction form no longer matches the shared enumerations it depends on. The ledger balance display modes, event log categories, form modes and document types now use one standard set of member names, but this form still refers to the old ones, so the project does not build. The same stale references exist across other transaction forms. The form should compile and behave exactly as it does now: the same balance column rules, the same add-mode colouring, the same party adjustment document type and the same logging, all under the standard names.

Today the form branches on `_lbdmCBLedgerBalance` to build its ledger query. For `NoBalnceDisplay` it selects `NULL AS Balance` from `VW_CashBookLedger`. For `HideCashAccountBalance` it emits a `CASE` that blanks the balance for ledgers whose nature is cash in hand or bank, and otherwise it returns the real balance. `SetControlColorByFormMode` recolours the controls in `tlpTopInputs` when the mode is `FormMode.ReadyForAdd`. The insert path records a party adjustment with `DocumentType.CashBookDoc`. Every catch block logs through `Program.LogEvent` with `REventType.Application`. None of these names exist in the standardised enums, so this file is one of several that stop the build.

The fix is a rename of each reference, one to one. `NoBalnceDisplay` becomes `NoDisplay`. `HideCashAccountBalance` becomes `ExceptCashBank`. `ReadyForAdd` becomes `AddRecord`, `CashBookDoc` becomes `CashBook`, and `Application` becomes `iTInfo`. I keep the mapping mechanical so that no branch, query text or return value changes. The SQL strings, the `CASE` on `vLedgerNature`, the `return false` and `return -1` paths and the rollback handling all stay as they are. I could add compatibility aliases on the enums so the old names keep compiling. That would leave two names for each value and let the drift come back, so I prefer to update the call sites.

The other transaction forms need the same treatment. Their `REventType.ERROR`, `SystemError` and `Error` become `iTError`. `FormMode.New`, `Update`, `Add` and `ReadMode` become `AddRecord`, `UpdateRecord` and `ReadRecord`. `DocumentType.JobProcessDoc` becomes `OrderProcess`, `PurchaseReturnDocument` becomes `PurchaseReturn`, and `DocumentMode.ReceiveOnly` becomes `ReceiptOnly`. Building the whole solution is the real checklist, because any reference I miss shows up as a compile error.

One edge case matters beyond compilation. Where an enum value is turned into text, a rename changes the stored value. The job process form already writes `DocumentType.JobProcessDoc.ToString()` into `@vDocType`. `InsertPartyAdjustableRecord` probably persists the document type the same way. If so, existing rows written as `CashBookDoc` would no longer match lookups that now use `CashBook`. I still need to check how that method stores the type, and whether the ledger balance mode is read from a saved setting by name. If either stores names, existing data needs a migration or a translation.

Logging is a separate concern. The old `Application` category here maps to `iTInfo`, while the error categories in the other forms map to `iTError`. Several of these catch blocks report failures, so their category deserves a look. I keep that question apart from this rename so the rename stays behaviour-neutral.

Tests should pin down the following:
- `NoDisplay` still produces an all-NULL balance column.
- `ExceptCashBank` still blanks only cash-in-hand and bank balances.
- The other mode still shows real balances.
- Add mode still applies the add colouring to `tlpTopInputs`.
- A saved cash book entry creates a party adjustment with the `CashBook` document type, and that record can be found again through the usual lookups.
- Errors during loading and inserting still reach `Program.LogEvent` under the expected category.